The cross-tab header code in cytanor.report is littered with casts that do nothing: PropertyChangeListener on GetChangeHandler results, Field on getGroupNameField, ReportBase on Renderer, Element inside a ternary, and object on the argument passed to Serialization.writeObject. They make the logic harder to read and hide where a real conversion happens. The same clean-up is going on across neighbouring report classes. I want these casts gone so the code says only what it means. Behaviour must not change, including listener registration, field binding, error reporting and serialization.

Right now the header class wraps several calls in casts to the type the call already has. SetText, the field-element setup, the element-reading path that returns the FieldElement, and the constructor branch that builds a FieldElement all call addPropertyChangeListener with (PropertyChangeListener)crossTab.GetChangeHandler(). setField gets (Field)this.group.getGroupNameField(). The error path calls AddError through ((ReportBase)this.crossTab.Renderer). GetEffectiveElement casts fieldElement to Element in its ternary, and GetObjectData passes (object)this to Serialization.writeObject. None of these affects what the code does. They are noise, and they make it hard to spot any cast that does matter.

The reason to drop them is readability and consistency. The other report classes are getting the same clean-up: MoveVetoListener no longer gets a typed null, and the list add, remove and contains calls, Fields.NotifyRefreshSafely, SetRecordList and the sbyte-to-int conversions all lose their redundant casts. This file should match. I am only taking casts off, not reshaping any logic. Helper wrappers or different variable types would be more change than this work needs.

The main risk is a cast that looks redundant but is not. For each one, the call must still compile to the same overload without it. GetChangeHandler's declared return type has to be PropertyChangeListener, or something assignable to it. getGroupNameField has to return Field, or setField must have no competing overload. Renderer has to be typed so that AddError resolves to the same method. In GetEffectiveElement, the ternary needs a common type between FieldElement and Text. Since the method returns Element, I still need to check that C# can infer the conditional's type, either because one branch converts to the other or through target typing. writeObject with this must not pick a different overload than it did with object. If any of these no longer compiles or binds differently, that cast stays.

Nothing else in this file needs to change. The sibling files are handled in parallel with the same rule. I will not touch attributes such as LineNumberTable, the SecurityCritical marker or the serialization plumbing.

Because the behaviour should be identical, tests should pin that down rather than look for anything new. Building a cross-tab header should still register the change handler on both the text and the field element, so an edit to either one still reaches the cross-tab. After reading an element, the FieldElement should still be bound to the group's name field. GetEffectiveElement should still pick the field element when one exists and the label is indented or this is the last header, and the text otherwise. A serialize and deserialize round trip should still work. A clean build with no new overload warnings is also a useful check.